The cubemap reflection camera gets its clip planes backwards. It takes the main camera's far plane and uses the `clipDistance` setting as its near plane, so nearby geometry drops out of the reflection. `clipDistance` should set how far the reflection reaches, with the near plane following the main camera.

Each update, the cubemap camera sits at the main camera's x and z, at the water's height plus `cameraHeight`. Its farClipPlane is then copied from Camera.main and its nearClipPlane is set to clipDistance. That reads the setting the wrong way round. A user who raises clipDistance to keep distant scenery out of the reflection ends up cutting away everything close to the water. The fix swaps the two: nearClipPlane comes from the main camera and farClipPlane becomes clipDistance. I considered a second field for the near plane, but that adds a setting nobody asked for, and the main camera's near plane is already a sensible value.

If clipDistance were ever smaller than the main camera's near plane, the frustum would be inverted. The test should therefore check two things: the cubemap camera's farClipPlane equals clipDistance, and its nearClipPlane is below clipDistance. The test should no longer set clipDistance itself and should rely on the component's default.